Tests drive the store's purchase-result handlers (the Buy* success and failure callbacks on MainMenu and TouchMenu) as if they were UI buttons. That blurs which code runs on a press and which runs when the store reports back. Presses should never reach those callbacks, and tests should check that pressing Ultimate alone does not grant it.

Right now the purchase test calls Click("MainMenu.BuyDisableAdvertisement") and Click("MainMenu.BuyFailed"), and the pause test calls Click("TouchMenu.BuyFailed"). Click in Program finds the first active script with that public handler and invokes it the way a button would. But the Buy handlers are callbacks from the store, not button targets. Reaching them through Click hides whether a real press ever ends up there. So I'm making Click in Program throw an ArgumentException for any method name that starts with "Buy", and I'm documenting why in its comment.

The tests that need a store outcome will find the component and call it directly: Find<MainMenu>("MainMenu").BuyDisableAdvertisement(), MainMenu's BuyFailed(), and Find<TouchMenu>("Player/Interface/TouchMenu").BuyFailed(). I'd rather keep Click honest about being a button than add a separate path for handlers. In the main-menu test I also click BuyUltimate and assert Settings._UltimateEdition stays false. That pins down that pressing alone doesn't flip the edition. I still need to check that the GameTest Click helper treats that name the way I expect. The existing assertions on button visibility, the lights, the "Purchase Failed" log text and persistence after Restart stay as they are.